The player controller has misspelled private member names: the audio source field is spelled "Sourse" and the selected-animal index is spelled "snimal". The companion bot script also keeps its saved speed in a local with an opaque three-letter name. These typos make searches miss the fields and make the code harder to read. The names should be corrected to plain English throughout, and behaviour must not change at all: same saved-preference keys, same prefab selection, same sounds, same speed restore.

The controller keeps a private AudioSource named playerAudioSourse, which it fills with GetComponent<AudioSource>() during setup and uses in PlayAudioPlayer to set a clip and play it. It also keeps a private int named snimalSelected. That int is read from PlayerPrefs under "selectedanimal". It is then used to build the "upgrade_<index>_<n>" keys for maxSpeed, acceleration, mobility, afterburner and magicMax, to build the "matselect " key, to index GeneralController.Instance.dogs when the model is instantiated, and again in the reset path that stops the speed coroutine and reloads maxSpeed. Nothing is wrong functionally. The names are just misspelled, so anyone searching for "animalSelected" or "AudioSource" fields finds nothing, and the comment above the assignment talks about "the selected animal" while the code says "snimal".

I am renaming the identifiers themselves. I am not adding aliases, and I am not leaving the old names with a comment. Both fields are private and neither is marked [SerializeField]. Unity serializes only public fields or fields that carry that attribute, so the rename does not touch scene or prefab data and no FormerlySerializedAs is needed. Had either been serialized, a rename would have silently dropped stored values. I am leaving the nearby sprintMytiplie alone for exactly that reason: it is [SerializeField], and renaming it would need more care. It is outside the scope here.

The rename has to reach every use. For the audio source that means the GetComponent assignment and the two lines in PlayAudioPlayer. For the animal index it means the PlayerPrefs read, the five upgrade lookups, the material key, both references in the Instantiate call, and the maxSpeed reload in the reset path. Because the fields are private, nothing outside this class can refer to them, and the compiler will catch any use I miss. The string literals must stay byte-for-byte the same: "selectedanimal", "upgrade_", "_" and "matselect " with its trailing space. Only the variable that gets concatenated into them changes. Otherwise existing players' saved upgrades and material choices would stop being found.

In the bot controller, the penalty coroutine stores CurrentBotSpeed in a local called cps. It then zeroes the speed, waits, and adds the stored value plus 5 back. The surrounding comment already calls this "the saved value", so naming the local savedSpeed makes the code match its comment. The arithmetic stays exactly as it is. It still adds to whatever CurrentBotSpeed holds after the wait rather than assigning, so a speed pad's change made in the meantime is kept, which is what the comment describes.

The edge cases are really about what must not move. The selectSkin read still uses its own default of 1, while the animalSelected read keeps no default. I am keeping that difference as it is and not folding the two together, because this is a pure rename. The upgrade reads keep their default level of 1.

Tests should pin down that behaviour is unchanged. With a given "selectedanimal" value and stored upgrade levels, the controller should instantiate the same dogs entry and load the same maxSpeed, acceleration, mobility, afterburner and magicMax. After a reset, maxSpeed should reload from the same key. Playing a clip should still route through the component's AudioSource. For the bot, a penalty should leave speed at zero during the wait and then restore the saved value plus 5, plus any change made during the wait.